The multiplayer input handlers in the MPInputs namespace use throwaway local names such as mpvFloat, mpvDir, mpvDir2, hashSet and value. These names say what type a thing is, not what it holds. That makes the sync and control-group code hard to read and review. The locals should be renamed to say what they mean, with behaviour left exactly as it is.

In the handler that shows the default attack settings, ship metadata returns DefaultAttackRadius, DefaultAttackRotation and DefaultAttackFollowAngle by value. So the code copies each one into a local, sets Displayed from DefaultAttackInfo, and writes it back. The locals are named mpvFloat, mpvDir and mpvDir2. The "2" suffix in particular hides which setting is which. I'm renaming them radius, rotation and followAngle to match the property each one wraps. The copy-modify-write-back pattern has to stay exactly as it is. Writing to the property's field directly would only change a temporary copy, or would fail to compile, and the existing comment already explains why the copy is there.

The same cleanup covers the control-group handlers. In one, the local from PartControlGroups.TryGetValue, now hashSet, becomes groupParts. In the other, the local from ControlGroupsByPlayer, now value, becomes groups. Each out variable must be renamed everywhere it appears: where it is declared in the TryGetValue call, where it is assigned in the Add call and where it is used afterwards. Otherwise the code won't compile or will bind to the wrong name. This is a rename only, so no new test is needed. The existing multiplayer input tests, if there are any, should still pass, and a build is the main check.